The shell browser class exposes its folder interface and id list through a second set of alias members that only forward to the real ones, such as ShellFolderInterface and m_AbsoluteItemIdList. That gives each thing two names. The aliases should go, and every caller should use the browser's own public names. Behaviour must not change.

In this file the shell view reaches the browser's folder through `ShellFolderInterface` in three places. Two are in item lookup and view creation: the fallback in the index-by-path lookup that builds an id list from parent and name, and the `CreateViewObject` call. The third is the check in initialisation that falls back to the desktop when no folder is set. The alias is only an expression-bodied property that returns `Interface`, so switching each call site to `Interface` changes nothing. The null check to pick the desktop default behaves the same, and so does the `CreateViewObject` call with its `ThrowExceptionForHR` wrapper.

I could keep the aliases and mark them obsolete. But they are internal and private, so no outside caller depends on them, and the shadow struct with its forwarding properties only hides where state actually lives. Removing them means every other user has to move to the real name as well. The list view's path lookup moves to `FolderIdList`. The enumeration code moves to `_enumIDList` and `_errorMode`, and the rename flag check moves to `operationHandler`. I still need to search the rest of the project for stragglers. The build itself is the main check. A quick test that a view opens on the desktop when no folder is set, and that looking up a path by name still finds the item, would pin the behaviour.